The click handlers on the print form have names that don't match their buttons. button2 is wired to `button5_Click`, button3 to `button6_Click`, and button5/button6 use `_Click_1` names. This makes the code hard to follow and invites wiring mistakes. Each handler should be named after the button it serves, with no behaviour change.

Right now the "職員名票（教科順）" handler is called `button5_Click` and the "クラス担任票" handler is `button6_Click`, even though they are attached to button2 and button3. The real button5 and button6 handlers ("職員住所録" and "職員録") ended up as `button5_Click_1` and `button6_Click_1`. The XML comments even say "(button3)", "(button5)" and "(button6)", so the names contradict the docs. I'll rename the four methods to `button2_Click`, `button3_Click`, `button5_Click` and `button6_Click`.

The order matters. `button5_Click` and `button6_Click` are still taken, so the first two have to move before the `_1` ones can take their names. Otherwise the code won't compile because of duplicate members. The designer file must be updated in the same change so each `Click +=` points to the new name. I still need to check whether anything else in the project calls these handlers by name. While I'm at it, I'll fix the `FormSyokuinDaityou_KeyDown` name in the SyukkinKyuuka form to `FormSyukkinKyuuka_KeyDown`. A quick manual check should confirm that each button still prints the same report as before.